When a character has more than one move-cost entry in battle, the battle values look only at the first entry. Counting move costs under the move-art or no-bad-cost filters therefore gives all entries or none, and the movement-speed average is just the first entry's value. Every entry should count for itself, so a hero using a movement art moves as the art intends. I also want a battle test that starts a hero born with a movement art (birth place 1) and checks that the art can carry them to the range where fleeing becomes possible.

In `BattleVaule`, `HaveMoveCost` loops over `actorMoveCosts` or `enemyMoveCosts`, but both filters read index 0 on every pass. `isMoveGongFa` checks `[0][0] <= 0` and `noBadCost` checks `[0][1] < 100`. The result is all-or-nothing: either every entry is skipped or every entry is counted. The speed calculations have the same fault. They sum `actorMoveCosts[0][1]` (or the enemy version) `count` times and then divide by `count`, so the "average" is always the first entry's second field. Any later entry, such as one from a movement art used on top of a basic cost, is ignored.

The cause is the hard-coded index, and the fix is to use the loop variable (`i` or `j`) in the filter conditions and in each of the four summing loops, for both actor and enemy. I am not changing what `num11` picks. It still takes the first entry's id when no `moveGongFaId` is passed, because picking the active technique is a separate choice from averaging. The two doc comments that describe the index-0 behaviour also need to go, since they will no longer be true. Restructuring these methods would give me more to verify without much gain. The per-index fix keeps the output shape and the division by `count` as they are.

The battle tests only ever build a hero from birth place 4, whose birth art is a fist art, so nothing exercises movement. `NewHero` needs the birth place as an optional parameter that defaults to the current toggle index, 3, so the existing tests stay unchanged. Equipping the art also has to stop assuming an attack art. I will read the art's kind from `D.gongFaDate[art][6]`. If the kind is 1, I click the attack equip slot; otherwise I click the positioning slot, and the `GongFaEquipButton` argument carries the kind. The list tab comes from `D.gongFaDate[art][1]` instead of the fixed 4. The final assertion should check `GetActorEquipGongFa(hero)[kind][0]`, not slot 1.

Some things I am relying on still need a look. I am assuming the birth place 1 art really is a movement art, that its kind maps to the positioning slot, and that placeToggles index 0 is birth place 1. The default of 3 should keep the fist path exactly as it is now.

The new test builds the hero with `NewHero(0)`, opens a battle at 120, and starts it. It waits up to 60 seconds for the art's icon in `actorGongFaHolder,1` to become interactable. Then it sets `actorNeedRangeSlider` to 90 and clicks the art. After that it waits up to 30 seconds for `battlerRunButton` to become interactable, clicks it, and asserts that the end screen reports "Fled".

Reaching the fleeing range before the foe closes in probably depends on the movement art's cost entry actually affecting speed. The test should therefore pin the outcome the player sees, a flee, and not any internal number. The timeouts are generous enough not to make it flaky, but if the art has no effect the test fails instead of hanging.